The My Company screen decides whether the mapping tab is visible by reading the BILLPAYMENT_RETINT "ServiceType" property for a store, both for the default store at startup and for each location the user selects. Right now it does this through its own local lookup. It should use the application's shared external-services store lookup instead, so the tab shows exactly when that shared source reports "TPR" for the store.

Two places in this form read the BILLPAYMENT_RETINT "ServiceType" value through a helper on the form, GetExternalServicePropertyValue. The first is in the node-selection path, which passes the selected location's ID taken from the UltraTreeNodeTagObject. The second is in initialization, which passes MyPermissionManager.DEFAULT_STORE. Either way, ultraTabPageControl5 stays visible only if the returned value equals "TPR". The shared client already offers ApplicationClient.Instance.workingWithExternalServices.GetByStore, and it takes the same service name, property name and store ID. Sending both calls through it keeps this form consistent with the rest of the client and avoids a second copy of the logic.

I am swapping the call at both sites, not wrapping the helper, and the "TPR" comparison stays as it is. Since nothing else in the file changes, I still need to check whether the local helper has other callers and can be removed. I also need to confirm that GetByStore returns a string and behaves sensibly, probably null, when the property is missing, so the comparison still hides the tab. A test should cover a TPR store, a non-TPR store, and a store with no property.